The cursor pointer shows arrows on all four sides at once: left, right, up and down. The comment says the pointer should always sit below the cursor. Only the downward pointer should be visible, so the cursor reads as a single clear indicator.

At the end of this method, the code turns on the renderers for all four directions through lorriMex.RLib.SetSelfActive. Each one is looked up with rendererList[GetDirect(eTYPE.X)], for L, R, U and D. The comment above those calls says the pointer should always be at the bottom, but every direction is set to true. That contradicts the comment and leaves four arrows visible. The fix is to pass false for L, R and U and keep D at true. The lookup stays in GetDirect, so whatever mapping it applies still picks which renderer counts as "down".

I could restructure this as a loop that disables everything and then enables D. But four explicit calls match how the code is written today, and they keep the change minimal. I should still check whether other code reactivates the L/R/U renderers later, which could bring the extra arrows back. A check after this method runs should confirm that only the renderer GetDirect returns for eTYPE.D is active.